Several Ebx data classes implement Equals by comparing nested reference-typed fields with ==. When a nested type overrides only Equals, two objects with equal contents but distinct instances compare unequal. Structural equality should hold through nested fields, so that equal data compares equal.

In this file the Equals override for the class holding Animation, ScreenSafeZone, Offset and similar fields checks Animation with ==. The banner decal class checks Quad0 through Quad3 with ==. The comment there already says BannerDecalQuadStateData only overrides Equals, not the operator. So == falls back to reference comparison, and separately loaded but identical quads make the whole object unequal. I want each nested reference field compared with object.Equals. It handles null on either side and then calls the field's own Equals override. I prefer that to adding operator overloads on every nested type, which would touch many more classes and change == semantics elsewhere. The same pattern appears in many sibling classes, such as the parameters, payload, Padding, Data and Value fields, which also use == or ReferenceEquals, so I'll convert those too.

The comments that describe the old reference behaviour need a look so they stop contradicting the code. The value-typed fields, and float fields like PivotDuration, where NaN never equals itself, stay as they are. A test should build two objects whose nested quads or Animation are distinct instances with equal contents and assert that they are equal. It should also check that null against null is equal and null against a non-null value is not. GetHashCode probably needs a look so that equal objects still hash alike.